The test plugin host registers a system setting manager, but it is never wired to its setting files or initialized. Tests therefore cannot read defaults, save user settings, or reload them the way the real application does. The host should set up settings as the real startup does, begin each run with no leftover user settings file, and let a test build a fresh, equally wired manager to check that saved values reload.

Right now Start constructs SystemSettingManager with only the host and registers it. No SettingFolder is set, and neither SettingHelper nor UserCommonSettingHelper is attached. InitializeSetting is never called, so nothing is loaded from the embedded defaults and no user file is ever written. I want to give the manager a SettingFileHelper, take the folder from its SettingFileFolder, and give it a UserCommonSettingFileHelper, as Initialize does in the app. I will put this wiring in a public static NewSettingManager so a test can build a second manager and prove that values read back from disk. A fresh manager is more honest than re-reading through the same instance.

Order matters. I delete UserCommonSetting.conf before anything loads, so a previous run cannot leak values. The delete happens before InitializeSetting, which should write the file again. I call InitializeSetting only after the local data manager is registered and before the measure manager. Initialization probably depends on the first, and the second probably reads settings. The test should check the embedded defaults, that the file now exists, that a change is saved and reaches the measure manager's ShowResultFontSize, and that a new manager reloads the saved values while untouched keys keep their defaults. It should also restore the values it changed and delete the file afterwards.